The barcode renderer's members have names that say nothing about what they do. One fills a rectangle, one draws the human-readable text, and one exposes the graphics target for drawing. That makes every barcode symbology's drawing code hard to read and review. They need names that match their behaviour, with no change to the rendered output.

In the QR code path, the background is painted by calling `barcodeRenderer.ProcessQueue` with the left edge, `barcodeTop`, a width and height scaled by `xDimension`, and `backgroundColor`. When `barColor` is set, a `PdfContentStream` is built over `barcodeRenderer.BatchBuildStream`. The other symbologies use the same `ProcessQueue` for every bar and for the background, and `DeployIcon` for the text. None of those names describe a fill, a label or a target. I'm renaming them to `FillBar`, `DrawLabel` and `TargetGraphics`, and keeping the signatures and argument order.

A pure rename is the right scope; adding wrapper methods would leave two names for one thing. The renderer's own declarations have to change, and so does every caller across the barcode classes. The compiler will flag any call site I miss. `qrCode.SaveIcon()` and `qrCode.DeployIcon()` are unclear too, but they belong to the QR model, not the renderer, so I leave them alone here. Existing rendering tests should produce identical output, including the no-`barColor` case where only the background is drawn.